Two ordering problems in Room. A room with no objects to drop can produce an open count of 1 for an empty list. The visibility ordering never moves a visible renderer forward, so it is a no-op. Empty rooms should open zero objects, and visible renderers should come first.

In SetOpenDropObjectsList the saved count is clamped to the range 1 to sortedObjectsToDrop.Count. When the list is empty the lower bound is above the upper bound, and Mathf.Clamp then hands back 1 for a low saved value. That gives a count that no longer fits the empty list. I make the lower bound Mathf.Min(1, Count), so an empty list clamps to 0 and a non-empty one keeps a floor of 1.

In the visibility loop, num starts at i and is updated with Mathf.Min(num, j). Because j never drops below i, num always stays i. So nums[num] is just the current element and the ordering does nothing. I want the first visible renderer at or after i. I only take j while nums[num] is still invisible, so the earliest visible one wins and i is kept when i is already visible or nothing ahead is. What happens to nums[num] afterwards probably reorders the array, and that still needs a look. A test should cover an empty drop list and an invisible renderer placed ahead of a visible one.